The POP3 code talks to its socket connection through methods with unreadable names. A single line read, a batch line read and a write all look alike. To follow a RETR, TOP, STAT or DELE exchange, a reader has to jump into the connection class to learn what each call does. The same calls appear across the POP3 handlers, the login and STLS paths, and connection setup.

I want those connection operations and the connection opener to carry names that say what they do: write a command, read one reply line, read lines. The protocol code should then read on its own. Behaviour on the wire must not change.

In this file every command follows the same pattern. The command text is built into zkipdcco and sent with zkipdccn.zaqhpipf. The status line is then read with zaqhpiph(true). RETR and TOP go on to loop over zaqhpipn(8192), which returns ByteString arrays, until zempjqib accepts a line. STAT keeps the string that zaqhpiph returns and parses it at the first space. Nothing is wrong with the logic; the cost is that the names hide intent. I considered adding descriptive wrapper methods that forward to the old ones. That would leave two names for every operation and still send readers into the cryptic layer, so I rename the members themselves: WriteAsync, ReadLineAsync, ReadLinesAsync and ReadMultiLinesAsync.

The rename has to be exact, because two of the methods look almost the same. RETR and TOP here use zaqhpipn. LIST and UIDL elsewhere use zaqhpipo, which is a separate method. These must map to ReadLinesAsync and ReadMultiLinesAsync respectively and must not be merged. The true argument and the 8192 size stay as they are. The rename also reaches beyond this file. The LIST/UIDL handler, the XOAUTH and STLS code and the second client class that uses zvgvqdnf all need the same names. Connection setup switches from zwjmhpxv.zqnbplgh to ProxyConnector.OpenConnectionAsync, typed as TcpConnection. The proxy and connection internals also drop their using aliases for ByteString, SspiAuthenticator and SchannelSession. Any call site I miss should fail to compile, so a full build is my first check.

The order of the DELE steps must survive: Deleted is set only after the reply has been read. Tests should pin that a DELE whose reply read throws leaves Deleted unchanged. They should also check that RETR sends "RETR n\r\n" and consumes the status line before reading the body. Finally, they should confirm that STAT still parses the count from its reply line.